When building a sparse index result whose elements carry code atoms, the first entry of the code-pointer array is never initialised, so it can hold a leftover value. It should start at zero, like the row pointer array, so that code ranges for the first element are read correctly.

In both places that fill the result stack for a subset of indexes, the code sets rs_i32[rs_ptr_base] to 0 and keeps a local codeptr counter starting at 0, but never writes the leading zero into the codeptr array at rs_codeptr_base. Later entries are probably written as cumulative offsets inside the loop, so readers treating the array as start/end pairs take element zero's start from whatever was already in rs_i32 there. That gives garbage code ranges for the first element whenever the stack memory is reused.

I'll write the zero right beside the existing ptr initialisation in both functions. I guard it with cur_ncodeatom > 0 because when there are no code atoms the codeptr region is probably not allocated, and writing there could clobber other data. A test should evaluate an expression with code atoms twice in a row on the same stack and check that the first element's code range starts at 0.